The virtual LAN wizard pages and the monitor page still refer to graph, dialog and port-location values by their older names: GraphControlType.GRAPH or BasicGraph, ToolWindowType.WARNING, and PortLocation.BOTH or Left. The shared controls now probably use a different set of names, so these pages are out of step with them. The summary page, the ELAN selection page and the monitor page should use the current names: the main-network graph, the message dialog type and the north port location. They should keep drawing the network and reporting failures or detected loops as they do today.

On the summary page, the constructor asks the factory for a graph with GraphControlType.GRAPH. The graph init seeds a temporary Vlan element from ContentGetNewPortsAnd(PortLocation.BOTH). A failed set result opens a ToolWindowViewModel of type WARNING. The ELAN selection page follows the same pattern, and its loop-detection dialog also uses WARNING. The monitor page uses BasicGraph and PortLocation.Left. These names probably no longer match what the shared graph, dialog and content code defines, so all of these call sites have to move to the new names together.

For each site I choose the new value that fits the page's purpose rather than keeping an alias for the old name. The network views all become GraphControlType.MainNetwork. The failure and loop dialogs become ToolWindowType.Message. The port queries become PortLocation.North. The same mapping goes into the selection and monitor pages, so the wizard pages and the monitor stay consistent with each other. On the monitor page the IWCF using directive goes, since that page probably no longer needs it.

The mapping is not purely cosmetic. BOTH suggests two locations, while North is a single one, so I still need to check whether North returns the same new ports that the temporary Vlan placement used before. If it returns fewer, the graph layout could shift. In the same way, I need to confirm that the Message dialog type still makes the error code and the loop warning clear to the user. A test should check that the summary and selection graphs still place the temporary Vlan element and draw the chosen and the available LANs respectively. It should also check that a failed set result and a detected loop each still open a dialog with the expected title and message.